The Bluetooth audio link code carries its own private copies of the radio-search and handle-closing native declarations, plus the radio-search parameter struct. The audio transport code already declares the same things. The two sets can drift apart, so they should be consolidated into one set that both classes use.

The lookup that walks from an audio endpoint to its kernel-streaming filter also activates two COM interfaces in two different ways. It juggles raw pointers and releases them at different points. This lookup should be simpler and handle references the same way each time.

The link's behaviour must stay the same.

In BluetoothAudioLink, FilterOf takes an MM device id and goes from the endpoint to its topology, then to connector 0, then to the filter device, and finally to IKsControl. It calls IMMDevice.Activate twice, and each call is written out by hand. For the topology, it keeps the raw pointer in topologyPointer, wraps it with Marshal.GetObjectForIUnknown, and only calls Marshal.Release in the outermost finally, alongside ReleaseComObject on the endpoint. For the control, it wraps and releases at once, with a comment saying the wrapper holds its own reference. Both paths are correct, but two patterns for the same job invite a future leak or double release.

I'll write a small generic helper, Activate<T>, over IMMDevice. It returns the wrapped interface, or null when Activate fails, and always releases the raw pointer right after wrapping. The topology then becomes a pattern match that returns null on failure, and the control lookup becomes a single return. That makes the outer finally's topologyPointer bookkeeping pointless, so the finally only releases the endpoint. Releasing the topology pointer early is fine because the runtime callable wrapper keeps its own reference. Whatever cleanup the inner finally already does for the topology wrapper should stay as it is; I'll check that it still compiles against a local that is now only in scope after the match. Failure behaviour doesn't change: a negative HRESULT still yields null before any cast.

For the native declarations, the class currently has private copies of BluetoothFindFirstRadio, BluetoothFindRadioClose, CloseHandle and FindRadioParams that mirror those in WindowsAudioTransport. I'd rather have one definition than two, so I'll make those members and the struct internal in WindowsAudioTransport. I'll also add a static using for that class here, which brings in the methods and the nested struct. DeviceIoControl is used only here, so it stays local, as does KsProperty. I still need to confirm that the existing call sites in this class bind to the imported members without ambiguity, and that the struct layout and SetLastError settings match what this class expected. They look identical.

Tests should check that FilterOf still returns null when the id doesn't resolve or either activation fails, and that it returns a usable IKsControl for a real Bluetooth endpoint. A repeated-lookup test can also check that COM references don't grow. The radio-search path through this class should behave exactly as before.